The "廃棄率「有」使用量" column in the CSV export understates the gross amount. The scrap rate is a share of the purchased weight, but the column adds it on top of the net quantity. The gross figure should reproduce the net amount once waste is removed, matching the other export.

Today the "有" column is computed as QuantityConsumed * (100 + ScrapageRate) / 100. That treats the scrap rate as a markup on the net quantity. But the rate is the percentage of the raw ingredient that is discarded, so it is a share of the gross weight. With 20%, 50 g net yields 60 g, and discarding 20% of 60 leaves 48 g, not 50. The correct gross is QuantityConsumed * 100 / (100 - ScrapageRate), so 40 g at 20% gives 50 g. I'm applying the same formula the sibling export uses, so both CSVs agree. The "使用量" and "無" columns keep the bare quantity, and the worked example in the comment needs updating to the new numbers.

This file uses plain 100 literals, not 100d. If QuantityConsumed and ScrapageRate are integer types, the division now truncates, so their types still need a look. A rate of 100 makes the divisor zero, which is worth checking too. A test should fix 40 at 20 giving 50, and rate 0 leaving the quantity unchanged.